The string-key lookup that checks whether an object or its prototype chain has a property is named PutDescriptor22222222. The name says nothing true about what it does and misleads anyone reading the callers. It should carry a name that matches its behaviour, with no change to what it does.

The virtual method on the native object base has a doc comment saying it looks for a named property on the object itself and up its prototype chain, and it returns a bool. Yet it is called PutDescriptor22222222, which reads like a setter. The JsInstance overload right next to it is already named HasProperty and just forwards to it. In this file, GetStringValue returns that bool to scripts, and its summary has to apologise for its own name. I'm renaming the string overload to HasProperty so the two overloads line up. That beats adding a wrapper with a clearer name, which would leave the misleading one in place.

Behaviour must not change. A non-ClassObject receiver still yields false, and the bindings override still returns false. Every caller and override has to move at once. That includes the constructors, the descriptor-building code that tests the aizf, ajak, ahyn and ahym keys, and this summary. The JsInstance overload now calls the string overload by the same name, so overload resolution must pick the string version and not recurse. A test should confirm the boolean results are unchanged and that the JsInstance overload does not loop.